In the aspect-ratio camera adapter's Awake, the flag `shouldFallback` means the opposite of its name: it is set true when an exact aspect-ratio match is found. So the fallback runs when the flag is false, which misleads readers. The flag should be renamed to say what it tracks, and behaviour must not change.

Awake reads `Camera.main.aspect` and loops over `_settings.Settings`. When an entry matches, it applies that entry's position, rotation and scale to the transform, sets the flag and breaks out of the loop. If no entry matched, the code after the loop searches for the closest aspect ratio as a fallback. The logic is correct. The problem is only the name: a flag called `shouldFallback` is true exactly when no fallback is needed, and the check `if (!shouldFallback)` reads as a double negative.

I could invert the flag's meaning so the name fits. But that means flipping both the assignment and the condition, which is more to get wrong. Renaming it to `foundExactMatch` is enough, because the existing true/false values and the `!` check already fit that name. This is the same kind of naming cleanup the related scripts are getting. Since nothing changes in behaviour, the existing tests should pass. A test worth having checks that an exact match applies that entry's transform and that a non-matching aspect ratio still takes the closest-ratio path.